The rating prompt miscounts around launches. A cold launch is not counted as a session; only a resume is. The first-use and version checks also run after the launch has already been counted. So on the first launch of a new version, the previous version's launch, session and significant-event counts are still in place, and the "Rate this app" prompt can appear immediately. The version's counts are only reset later, which throws that launch away. A launch should count as a session, and a new version's first launch should start from fresh counts and never prompt.

Right now `RateThisApp` treats `OnApplicationPause(false)` as the resume signal, and only resumption adds a session. The first-use and version checks live there too. Start counts the launch, so the order on a fresh launch is: Start counts the launch against whatever version is stored, then the pause callback notices the version changed and resets. The old test shows this. After switching to "1.1" and resuming, current-version launches drop to 0, even though the app was launched on that version. Between Start and that reset, the prompt check can see the old version's counts.

Unity calls `OnApplicationPause(false)` just after Awake as well as on resume. I want to use that. If each such call counts a session, a cold launch becomes a session, which matches what a session means. Because that call comes before Start, the first-use and version checks then run before the launch is counted. The reset happens first, and the launch lands on the new version's clean counts. I prefer this to moving the checks into Start. The pause callback already owns them, and this keeps one place that decides when counts start over. I'll update the doc comment on `OnApplicationPause` to describe this order.

Several expectations in the tests change. A launch followed by a resume now yields 2 sessions, not 1. Three launches on one version give 3 current-version launches, matching the all-versions total. The "too few sessions" blocking case needs `minRequiredSessions` of 2, because a single launch now already satisfies 1.

The new-version test should set up stored state directly. I'll store an older version string in `RTA_CurrentVersion` and put high values, 5, in `RTA_CVNumLaunches`, `RTA_CVNumSessions` and `RTA_CVNumSigEvents`. Then one Start should show no `askToRatePanel`, with launches at 1, sessions at 1 and significant events at 0. That pins down both the reset order and the missing prompt. The first-version and all-versions assertions from the old test probably need a separate look if they still matter.